The key-based event helper in Shared.Classes depends on a separate, top-level KeyEvent delegate type. Anyone who uses KeyEventHandler also has to know about and import that loose type. The handler signature should belong to the class itself, so it is self-contained and easier to discover. Registering, indexing, Invoke and TryInvoke should keep working exactly as they do today.

Right now KeyEventHandler<TKey, TArgs> stores a Dictionary<TKey, KeyEvent<TKey, TArgs>>. The indexer returns the stored delegate under a lock, or null when the key is missing. Invoke throws KeyNotFoundException when there is no handler, and TryInvoke returns false in that case. Both call the handler with sender, key and args. The signature lives in a standalone generic delegate, KeyEvent, which exists only to serve this class. I'll nest a Handler delegate inside the class with the same parameters (object sender, TKey key, TArgs args). Because it is nested, it picks up TKey and TArgs from the enclosing class and needs no type parameters of its own. Keeping KeyEvent and adding an alias wouldn't help, because C# has no generic aliases. Keeping both delegate types would make them incompatible with each other.

Delegate types aren't convertible to one another even when their signatures match. So every caller that declares a KeyEvent<TKey, TArgs> variable, or passes one to the indexer setter, probably needs to switch to KeyEventHandler<TKey, TArgs>.Handler. Lambdas and method groups still convert as before. I need to search the project for other uses of KeyEvent before I delete it. A test should check that a missing key still throws from Invoke and returns false from TryInvoke. It should also check that a registered handler gets the same sender, key and args.